Several local variables in the coop boss-sync code have names that mislead the reader. The seeded shuffles for the sign order, the subject-drop fire order and the venom-fall order each call their `System.Random` instance `system`. The twin-sister client fight calls its music flag `masterPhaseStopped` when it only tracks whether the background music has been stopped. It calls the boss health bar controller `hp`, which looks like a number. Please rename these so each name matches what it holds. Behaviour, seeds and draw order must stay exactly the same, because both coop sides depend on identical shuffles.

Three prefixes each build a `System.Random` from `Seed(boss, key)`, with the keys "SequentialActivateObject.SetOrder", "SubjectDrop.FireOrder" and "VenomFall.ShuffleOrder". Each then runs a Fisher–Yates pass from the top index down, swapping with `Next(i + 1)`. In all three the generator is bound to a local called `system`. That reads as if it were some system object, or the `System` namespace itself, which is confusing right next to `new System.Random(...)`. A plain `random` says what it is and follows the usual convention.

In `ClientFight` the loop waits while the dark aide's game object is inactive. The first time `twinSisterMasterAI.goldenAideDiedCount` is above zero, it calls `StopBackGroundMusic` once and sets a flag. The flag is named `masterPhaseStopped`, but nothing about a master phase stops. The comment right above it talks about the music being stopped once, so `musicStopped` matches both the comment and the call. Later in the same method, the controller taken from `Scene.instance?.uiManager?.headupDisplay?.bossHealthBar` is called `hp`. That suggests a health value rather than a `BossHealthbarController`. Calling it `healthBar` makes `healthBar?.CloseAll()` and `healthBar?.Open(BossHealthbarController.Type.SpinEnemy, aide.character)` read naturally.

I am renaming only these locals rather than also pulling the repeated seeded-shuffle loop into a shared helper. A helper is tempting, since the three loops are the same shape, but the sync depends on the exact sequence of `Next` calls on each side. Right now that sequence sits visibly in each prefix. A pure rename cannot change which generator is made, the seed key, the iteration bounds, or the order of draws. A refactor could subtly change one of them, and the request is about readability, not structure.

Edge cases are mostly about scope. Each `random` is declared inside its own prefix method, so the repeated name cannot clash. I still need to check that no field or parameter named `random` is reachable in those methods, and that none of them refers to `UnityEngine.Random` through an unqualified name that a local `random` could confuse. C# is case-sensitive, so a local `random` does not shadow the type `Random`. The VenomFall comment says `System.Random` leaves `UnityEngine.Random` untouched, and that stays true. In `ClientFight`, the null-conditional calls on the health bar and the re-check of `aide` after the one-second wait keep the same logic under the new name.

Nothing outside this file should need to change, because all of these are locals. The comments already describe the behaviour in terms that fit the new names, so they can stay as they are.

For tests, the useful check is that the behaviour did not move. For a fixed boss and key, each shuffle should produce the same permutation before and after the rename. That covers the `indices` order passed toward `SetOrder`, the `fires` array order, and the `_order` queue built from 0..3. In the twin-sister flow, the music should still stop exactly once, when the first golden aide dies while the dark aide is inactive. The health bar should still close and then reopen as a SpinEnemy bar only if the aide still exists after the wait.